In the SOLROVO zone editor, when one slot of a zone already holds a large pan, the slot next to it still offers choices that cannot fit. Only a small pan should be offered there, so users cannot build a day-part layout the unit can't hold.

The existing test already covers greying in the day-part dialog. Opened from one slot, it greys entries 2 and 3. It also checks the slot values of the first day part and that slot 2 of zone 4 is hidden. What it does not cover is the neighbour of a large pan. The rule is that a large pan takes up most of the zone and leaves room for a small pan only. The greying logic behind btnZoneDayPart_Click probably looks only at the clicked slot's own limits and ignores what its neighbour holds. I still need to check how it computes the greyed set before I change it.

I would rather fix this where the greyed set is worked out than reject the choice after it is picked. That way the dialog itself shows the user what fits. To pin it down, I assign entry 1, which I take to be the large pan, to zone 1 slot 0. Then I open the dialog from zone 1 slot 1 and assert that entries 1, 2 and 3 are greyed, leaving only the small pan. I cancel the dialog so nothing is saved and the SOLROVO 5 x 2 checks that follow start from a known state.